When a whole river folder is converted to DXF, KML or shapefile, the read errors I get back describe only part of the run. Errors from earlier breach-point folders, and sometimes from MAXALL, are lost, so a bad row in one folder's mesh CSV or in MAXALL.CSV never reaches the user even though the conversion reports success. I want every mesh read error from every folder, MAXALL included, kept alongside the metadata errors in the error list. Separately, passing a bare file name with no directory as the contour-to-KML output should write the PNG and KML files in the current working folder.

Right now the river-level overloads of Mesh2DXF, Mesh2KML and Mesh2Shape loop over metadata.Folders and call the per-folder overload for each one. The per-folder overload rebuilds its own reader and overwrites getMeshReadError. The old comments say this outright. In Mesh2Shape the property ends up holding only the last folder's errors. In Mesh2KML it ends up holding only the metadata reader's errors. In Mesh2DXF the MAXALL call runs last, so whatever that call leaves behind is what the caller sees. Each variant drops errors from a malformed row in an earlier breach-point folder in its own way.

The simplest fix is to append after each sub-call. Whenever a folder conversion returns successfully, I add its getMeshReadError to the metadata reader's getError list (mr or reader), and I do the same after the MAXALL call where the river overload has one. At the end I point getMeshReadError at that combined list. An alternative would be to stop the per-folder overload from overwriting the property, but other callers use it on its own and expect it to reflect only that folder, so I leave it alone. Early returns on -1 stay as they are, and the first failure still stops the batch.

While I'm there I'm fixing a few related things. The contour KML writer takes Path.GetDirectoryName of the output path, and for a bare name that gives an empty string, so I resolve it with Path.GetFullPath first. The shapefile writer ignores the return codes of shpHedderWrite and shxHedderWrite, so I check them the same way shxDataWrite is already checked. Brushes and pens created inside drawing loops are now disposed.

The tests need to pin down concrete cases. A blank row inside a BP001 mesh block, and a "1,2" row in MAXALL.CSV, should each produce "要素数が異なります。" on line 5 of their own file. For DXF and KML, both errors must show up together after a river run that still returns 0. For Shape, which has no MAXALL step in its river loop, the BP001 error must show up on a river run. A direct MAXALL.CSV conversion should then return exactly one error. A depth legend made of bad rows should report errors at lines 1 and 2. For the contour KML case, a unique bare name should produce both the .png and .kml files in the working directory.